One test in the QuataNia test namespace opens the Splitter "Steckplätze" table under mother ID "F1" using three inline steps: read the table info, set the mother ID, fill the grid. Other tests open tables through a shared helper. This test should do the same, so opening a table works one way and stays easy to read and maintain.

Right now this test reaches straight into the form. It calls TabellenInfoLesen with the path "Telekomm > LWL > Knoten > Splitter > Steckplätze" into form.m_TabellenInfo. It sets MutterIdWert to "F1". Then it calls DataGridFuellen("", false, false, true). That is how the object tree opens the slots under node 1. The same sequence probably appears elsewhere, and the test class probably already has an Oeffnen(form, path, motherId) helper that wraps it. I still need to confirm that Oeffnen exists with that signature and passes exactly the same DataGridFuellen flags. If it used different flags, the grid could load differently and the later selection would break.

I'll replace the three lines with one call to Oeffnen with the same path and "F1". The Schreibmodus, WaehleAlle and output-collection steps after it stay the same. The test should still pin down that rows "1" and "2" of "Steckplatz: Nummer" can be selected, meaning the grid was filled under the right parent.